Saved grid column layouts should always be written and read as XML. Today their on-disk format depends on whatever SerializeHelper picks by default. If that default changes, existing layout files could stop loading, and users would silently lose their saved column arrangements.

Right now the load path calls SerializeHelper.Deserialize<GridViewColumnConfig[]> with only the file name, and the save path calls SerializeHelper.Serialize with only the items and the file name. The format is whatever the helper chooses internally. SerializeHelper probably now takes a SerializeType argument, so I will pass SerializeType.Xml explicitly on both sides. Pinning both together matters: a mismatch would make every load fail. The catch block would hide that failure and return null, which callers read as "no saved layout", so the bug would go unnoticed.

The delete branch and GetFileName are untouched. I still need to check that existing layout files were written as XML so they keep loading, and find other SerializeHelper callers that may need an explicit type. A test should save a layout, reload it, and compare the columns. It should also load an existing XML-format file.